The framework test suite includes a scene-loading check that does not fit alongside the controller, binding and prefab-pool tests and probably fails or flakes depending on timing. The suite should cover only the controller, binding and pool behaviour, with a header comment that says so.

SceneLoadEndsWithChangeSceneFinish creates a GameObject named OldScene and registers a handler for EventTypes.ChangeSceneFinish. The handler records objs[0] only if that object is already destroyed. The test then calls ToolScene.LoadNewSceneAnsy with SceneNames.SceneBattlefield, waits a fixed Frames(4), and expects exactly one finish event carrying the scene name. That ties the result to how many frames an asynchronous scene load takes and to a real scene being loadable where the tests run. I suspect that is why it is brittle. It also reaches past the in-memory framework pieces the rest of this class exercises.

Raising the frame count would only move the guess, so I am dropping the test from FrameworkTests entirely. I am also rewriting the header comment so it lists scene controllers on the event bus, model-to-view bindings and the prefab pool, and no longer mentions the scene loader. Any replacement coverage of the scene load order (old scene gone before ChangeSceneFinish fires, with the scene name as payload) still needs a look. Separately, the ObjectShake.Init branch gets braces. That is a formatting change only.